In the Linq data-abstraction code, several methods carry redundant temporaries: variables copied once and used once, locals that shadow a field, and results assigned to a variable only to be returned. This noise makes the code harder to read and review. Clean it up without changing behaviour.

In this file, the data-type lookup copies dataTypeDefault into a local named type3 and then switches on that copy. The property loop does something similar. It fills the fAllProps field when needed, then declares a local array with the same name that shadows the field, and iterates over that local. Neither variable adds meaning, and the shadowing local makes it easy to mistake which fAllProps is in play. I will switch directly on dataTypeDefault and let the loop read the field. The same kind of cleanup is being done in the sibling Linq files, for example returning lChange directly instead of routing it through lResult.

Behaviour should not change. The field is assigned before the loop whenever it was missing. I need to check that nothing modifies this.fAllProps while the loop is running, since the loop will now re-read the field on each access instead of using a snapshot. A test that enumerates properties and checks the DataType-based switch results, especially the AutoInc and LargeAutoInc cases, should give the same output before and after.